The exam screen leaves database readers open on the shared connection in several places. This happens when a query returns no rows, when a question is already bookmarked, inside the placeholder loop, and while the next question is loaded. The next command on that connection then fails. The countdown is also wrong: at exactly a whole hour left (1:00:00), the next tick shows 00:59:00 instead of 00:59:59. Every reader should be released once its value is read, and the clock should count down correctly across the hour boundary.

The connection in modcon is shared, and another command cannot run on it while a reader is still open. Several readers in this form are closed only on some paths. In the first routine, Close sits inside the rows-came-back branch, so an empty result leaves the reader open. In insert_bookmarktable, Close runs only after the INSERT, when the count is zero. If the question is already bookmarked, the reader stays open. In the placeholder loop, a reader is opened on every pass but only the last one is closed after the loop. When the next question loads, the qid is read and procto_dispquesandansoption is called while the reader is still open. That routine probably runs its own queries.

My fix is to close each reader on every path as soon as its value is used. I move Close out of the conditional branches and into the loop body. For the question load, I copy the qid into a local short, close the reader, and then make the call. I could wrap the readers in using blocks, but that would reshape more code than needed. Placing Close explicitly keeps the existing structure intact. An exception before Close can still leave a reader open, and this fix does not address that.

In tmrexamtime_Tick, when minutes borrow from hours, the code sets mintExamMins to 59 but leaves the seconds at 0. I set mintExamSec to 59 on that branch as well. The test should set hours to 1 and minutes and seconds to 0, tick once, and expect 00:59:59.